When a driver records a DVIR on the device, including the state field, that inspection should reach the server on the next sync with every field intact. Today the test only proves the data is stored locally. A report that never arrives, or arrives without its state, leaves the back office with an incomplete record.

The DVIR test adds an inspection and reads it back through IDvirService.GetDvir. It checks the vehicle number, trailer number and defects. It then checks the single local row from IDvirDataAccess: its State is "FL" and NeedSync is false. None of that shows the server ever received the report. A local row marked as not needing sync could just as well mean the sync path skipped it, or sent it without State. I need to check how IDvirSyncService.PerformLightSync picks rows and maps them onto the contract. State is probably missing from that mapping or from the selection.

The test should pin the whole round trip. After AddDVIR, run the light sync the next login would run and assert it returns true. Then ask IDvirContract.Index() for the server's copy and expect exactly one DVIR whose State is "FL". The existing local checks should still hold afterwards, with NeedSync cleared only once the upload has happened. Using Single() also catches a duplicate upload if the sync resends rows it already sent.